The Hugin receipt test expects the simulator's closing total to be 101.63, but the sale it rings up (2 × 20.00 plus 1.235 × 4.99) comes to 46.16. The test should check the real total to the cent, so rounding mistakes in line amounts are caught.

The test closes a receipt and then compares `SimulatorOkc.SonKapanis.Item1` with 101.63m. Its failure text also says 101,63. The comment right above works the sum out: 2 × 20 = 40.00, and 1.235 × 4.99 = 6.16265, which rounds to 6.16. That makes 46.16, not 101.63, so the expected value disagrees with the arithmetic the test itself documents. I will change the expected value, the failure message and the comment's "miss by a cent" sentence to 46.16. The `Item2 == 200` check on the paid amount stays as it is. The ordering check that follows does not change.

In the simulator, the `SonKapanis` tuple elements are named `brut, indirim, belge`. Its comment describes them as total, paid and receipt number. I am renaming them to `Toplam, Odenen, Fis` so the names match what the fields hold. The test reads the fields positionally, so it still compiles after the rename. 6.16265 rounds to 6.16 whether ties go to even or away from zero, because the digit after the cents is 2. The exact-cent comparison therefore does not pin which tie-breaking rule the line rounding uses.